The reverse short calculation, which turns a target frequency into a dump1 or dump2 register value, gives results about half the size they should be. It does this in both constant branches, the 30000000-based one and the 32000000-based one. Feeding its output back through the forward short formula does not come close to the requested frequency, so any log analysis or setting derived from it is wrong. The reverse calculation should use the same frequency relationship as the forward formula, and the printed dump value should match the returned one. The explanatory comment should also describe the arithmetic correctly.

For a given frequency, the reverse short branch computes a large constant divided by twice the frequency. It then subtracts a fixed offset and four times the sum of the relevant charge and dump parameters from m_ShortParas for the current m_ictype. In the first branch the constant is 0x1c9c380 and the offset is 0x1a. In the other branch the constant is 0x1e84800 and the offset is 30. The dump1 path uses charge1 and dump1, and the dump2 path uses charge2 and dump2. Each path writes the value to the console and then returns the same expression.

The existing comment claims that 0x1c9c380 divided by twice the frequency equals 30000000 divided by the frequency. That is false. 0x1c9c380 is itself 30000000, so dividing by 2 * frequency gives 15000000 / frequency. The comment was probably written on the belief that the hex constant was twice the forward formula's constant, and the arithmetic followed that belief. The forward short formula works from 30000000 directly, so the inverse has to divide that same constant by the frequency alone. The same reasoning covers the other branch: 0x1e84800 is 32000000, and halving the quotient there is just as wrong.

The fix I want is to drop the factor of two in all four expressions and keep the constants exactly as they are. One alternative is to halve the hex constants, but that hides the link to the forward formula and repeats the confusion the old comment caused. Another is to add a correction factor afterwards, which is worse, because with integer division it changes rounding compared with a single division. I will rewrite the comment so it states that 0x1c9c380 is the forward formula's 30000000. I will keep its note that this branch subtracts 0x1a while Formula adds 0x1b, so the round trip is still not exact. That mismatch is a separate question that I am not touching here. Each Console.WriteLine and its return statement must change together, or the log will disagree with the returned value.

On edge cases, the frequency is probably an integer, so the quotient truncates. Without the doubling, the truncation acts on a value twice as large as before. Results can now be larger, and for high frequencies with big charge and dump parameters they may still go negative after the subtractions, as they could before. A zero frequency still divides by zero, exactly as it does today. Nothing in this code guards against that, and the callers probably need a look to confirm they never pass zero. I should also check whether any caller compensated for the halved result, because such a workaround would now double-count.

A test should fix, for each branch and for both dump1 and dump2, a known frequency and known m_ShortParas values. It should assert that the result equals constant / frequency minus the offset minus four times the parameter sum. It should also push the result through the forward short formula and assert that it lands near the original frequency, allowing for the known one-unit constant mismatch. That check would have caught the factor-of-two error immediately.